Cursors opened to query the media content provider are never closed, both in the method that gathers track info and in the album-art lookup. This leaks database resources and can exhaust cursor windows after many queries. Every cursor these methods open should be released once it has been read.

In the first method, a cursor is obtained and its columns are read into `info` inside a block, and then `info` is returned without the cursor ever being closed. In the cover lookup, `resolver.Query` returns a cursor that is checked for null, moved to the first row, and read for the album id via `Java.Lang.Long.Decode`, and again it is never closed. Each call leaks an Android cursor, and over repeated lookups that probably leads to window allocation failures or warnings about unclosed cursors.

For the first method, I close the cursor at the end of the block that uses it, after the loop finishes. The cover lookup is riskier: `MoveToFirst` can fail on an empty result, and `Decode` can throw on a null or malformed string. So there I wrap the reads in try/finally to close the cursor even when an exception occurs. A `using` block would also work, but it would mean restructuring the existing `cursor` variable and its null check. Whether the surrounding code catches those exceptions still needs a look. A test should check that the cursor is closed both after a normal read and after a decode failure.